Every generated entity row names its key after its own type, such as viewInTransitQtyId, qtyId or BundleItemId. Because of this, shared code cannot read an entity's key without knowing which entity it has. Every entity should expose its key under one common name, Id, so that a common contract can work with them as a group.

Today viewInTransitQtyDataRow declares a static viewInTransitQtyIdEntityColumn, mapped to the column name "viewInTransitQtyId" with type long, and a virtual viewInTransitQtyId property that reads and writes through it. TotalInTransitQty sits next to it and does not change. The other rows follow the same pattern: qty, BundleItem, ReturnType, EmailConfig, ProductType, ServicedItem, OpenToBuyPlan and procStoreSales. Because each key carries its own name, a shared interface cannot describe the key. I could add an alias property on each partial class, but that leaves two names for one value. Renaming the column and property to Id in the generated row gives a single uniform member instead.

I will also bring RT2_5.Models.Interfaces into scope, probably so the partial classes can declare a common interface. The EntityColumn constructor arguments other than the name stay as they are. This row keeps the four-argument form, while qty and others pass an extra true. The string column name changes as well, so the underlying view or mapping probably needs its key exposed as Id. That still needs a check. Every caller of viewInTransitQtyId or viewInTransitQtyIdEntityColumn has to move to the new names. A test should confirm that Id round-trips through GetColumnValue and SetColumnValue and that queries keyed on IdEntityColumn still resolve.